The helper that forwards a request upstream along with the caller's Accept header is named `callApi1`. From that name, anyone reading the service or its tests can't tell how it differs from `callApi`. It should get a name that says what it does. Its behaviour must not change.

In Service1, every endpoint such as Activ_Fit reads the request body and calls `callApi1` with the URL, the body, a ref response string and the caller's Accept value. If that call returns false, the endpoint sets 502 Bad Gateway. The plain `callApi` takes no Accept value. The "1" suffix hints at a version or a duplicate, when the actual difference is that the Accept header is passed upstream. I'm going with `callApiWithAccept`. I'm not folding both helpers into one with an optional parameter, because that would change signatures and behaviour. A rename keeps it a pure refactor.

The other changes follow from that. The definition needs the new name, and so does every endpoint call site. The summary comment on Activ_Fit mentions the helper by name, so it needs updating too. So do the tests, which call the helper directly. I'll check for any other references in the project. The tests should keep pinning down the same behaviour. A closed port returns false with a "refused" message. A malformed URL returns false with exactly the UriFormatException message. Both must hold for `callApiWithAccept` and for `callApi`.